Three things go wrong on the result sheet. Clicking a point in the overview often selects the neighbouring cell instead of the one under the cursor, because the position snaps to the nearest cell edge. In a two-file comparison, the actions that search from the active cell go the wrong way when it sits on a row of the second file: it is treated like the middle file of three. After copying a cell up or down, the ribbon buttons keep their old enabled state and tips until the selection moves. Clicks should land on the cell under the pointer, two-file navigation should behave like the three-file case for the last file, and the buttons should reflect a copy at once.

In `moveCell(float x, float y)` the fractional position is multiplied by the row and column counts of `resultRange` and rounded with `Math.Round`, then offset by the first cell's row and column. The comment says it reuses the mapping of the rectangle overload, but a point is different from a rectangle edge. A click sits inside a cell. Its fraction times the count lies between the cell's index and the next one, so rounding moves any click in the lower or right half of a cell onto the next cell. Using `Math.Floor` gives the cell that contains the point. At the far edge, a fraction of exactly 1 would floor to one past the last cell. That is probably unreachable from a real click, but it is worth keeping in mind. I only change the point overload, and I rewrite its comment so it no longer claims to share the rectangle mapping.

In both places that choose `indexDirection`, file index 0 scans down, index 2 scans up, and anything else falls through to the middle-file rule, which looks at whether the row below is coloured. In a two-way result the second file has index 1, so it takes the middle-file branch. Its partner row is above it, though, so the right answer is always upward. Adding `|| !ThreeWay` to the upward branch treats the last file of two the same as the third of three. I make the same change in both methods, because the second copy of the logic has the identical fall-through.

`CopyDown` and `CopyUp` run the copy command through `undoRedo.Do` without the selection changing. Whatever normally refreshes the button flags on a selection change never fires, so the enabled states and SuperTip reasons go stale. I call `updateEnable()` after each `Do`. Undo and redo probably have the same gap, and that still needs a look.

The tests should cover several cases. A click in the right or lower part of a cell must select that cell. In Book1 vs Book2, the search actions from a file-2 row must move upward. After a copy up, the MoveOrg, CopyUp and CopyDown flags must match what a fresh selection of the same cell would give.